The boss states that wait before acting (jump attack, summon attack, escape) don't respect wait-time and escape-time values assigned after the boss is set up, so tuning from level setup code has no effect. Each time a state is entered, it should use the current configured duration.

Right now the jump-attack and summon-attack states only call timer.Reset() in OnEnter, and the escape state also sets owner.locomotion.Speed. The timer is probably built once, when the state is constructed, from owner.jumpAttackConfig.jumpAttackWaitTime, owner.summonAttackConfig.summonAttackWaitTime and owner.escapeTime. Whatever those values were at that moment stay baked in. Level setup code assigns attack config after the boss exists, so later changes are likely ignored. I still need to confirm where the timers are first created.

The simplest fix is to build a fresh Timer from the owner's current config at the top of OnEnter, and keep the Reset call. The timer type appears to take its duration only through the constructor. Adding a duration setter would mean changing it for every user, so I'll avoid that. The cost is one small allocation per state entry, which is acceptable. BossSamurai has the same three states, and its jump wait reads fallingSpearConfig, so it needs the same treatment. A test should change the config after the boss is constructed, enter each state, and check that it waits for the new duration.